Nothing checks that PlanStart carries the MCDA model end to end. A new project should come with an MCDA model. The criteria tree a user builds in it should mark the project as changed, be written when the project is saved, and come back intact when the project file is reopened, with the same node names, order and nesting. The reopened model should also be the current model. A test through the real menus should guard this, so that a regression in startup or persistence shows up before users lose their criteria.

The test file already drives the running program through ProgramHarness. It creates projects with NewProject, clicks menu items through Menu and Click, and answers modal dialogs through a Step callback that uses Find and Post. The existing tests cover goal evaluation across plans, but nothing exercises the MCDA model. Probably the service scan starts McdaModelService and that service attaches a McdaModel to each new project, but no test proves the model is there, that editing it dirties the project, or that it survives a save and reopen.

I'll write a new McdaProgramTests class on the same harness. It builds a small tree under RootNode: Timber with a child Sawlogs, and Nature as a sibling. It asserts IsChanged, then saves and closes through the File menu and reopens through File › Open. Going through the real menus instead of calling the serializer directly is the point, because the service wiring and the current-model handling are what I want covered. The open dialog is a Windows Forms form of the program's own, not the standard file dialog. Step waits for a visible form that has an "Open" button, ignoring the ampersand, and puts project.FileName into its plain editable combo box, matched by exact type and DropDown style. It then posts the button click, since the dialog runs modally.

After opening, I check that Errors is empty. The reopened model must not be the same object as the old one, so the test really round-trips. It must be the model that McdaModel.GetCurrentMcdaModel returns, the top-level order must be Timber then Nature, and Sawlogs must be the only child under Timber. Together these pin down names, order, nesting and which model is current.